The routine that fetches a file's version number from the server is named as if it only dealt with word lists. Its local variable, and the variable that holds its result in the sync path, are named the same way. In practice the routine serves every versioned file type: preferences, OCR corrections, pronunciation, toolbar sets, page info and the others. Anyone reading the sync logic is misled into thinking the version comparison applies only to word lists. I want these names to say that this is the server-side version for any file type. Behaviour must not change.

Today `CheckWLVersionNumber` gets a `K3000Access` instance and returns 0 right away when `SessionId` is empty and `m_SessionID` equals `OfflineModeSessionId`. Otherwise it switches on `m_VFileType` and calls the matching server read: `ReadPreferencesVersionNumber`, `ReadWordListVersionNumber`, `ReadOCRCorrectionsVersionNumber`, `ReadVoiceEngineVersionNumber`, `ReadPageInfoVersionNumber`, `ReadModUIToolbarSetVersionNumber` or `ReadLocalPageInfoVersionNumber`. Toolbar sets are hard-coded to 1. Only one of these eight cases is a word list, yet the method and its local `nWLVersion` carry the "WL" prefix.

The caller has the same problem. It stores the result in `wordListVersion` and compares it to `m_CurVersion`, which comes from `CheckLocalVersionNumber`. If the value is 0, it adds a dirty entry that keeps the local version. If it is greater than the local version, it downloads and then records the new version as clean. The names are the only trouble here. Someone reading `wordListVersion > m_CurVersion` while handling preferences would reasonably wonder whether the wrong number is being compared.

I'll rename the method to `CheckServerVersionNumber`, its local to `nServerVersion`, and the caller's variable to `serverVersion`. "Server" fits because every branch except the offline return and the toolbar constant reads from `K3000Access`. It also pairs naturally with the existing `CheckLocalVersionNumber`. I considered something type-neutral like `CheckRemoteVersion` or "latest version". "Server" matches the vocabulary the comments already use ("a server reporting 0", "local 3, server 5"), so the code and the comments will agree. I'm deliberately not restructuring anything. Splitting the switch into per-type handlers or moving the offline check out would mix a behavioural risk into what should be a pure naming change.

Edge cases are about preserving the same paths, not handling new ones. The offline short-circuit still needs both conditions, as its comment says. If only one holds, the server is still queried. A zero result still produces a dirty entry carrying `m_CurVersion`. The toolbar-set constant of 1 still means a download happens only while the local version is 0. After a download, the version is still written only once the fetch returns. Any `VFileType` not listed in the switch still falls through and returns 0, which goes down the dirty path. I'm not touching that.

The method is private, so its callers should all be inside this class. I'll search the project for `CheckWLVersionNumber` anyway, including any reflection or string references, to be sure nothing else refers to it by name. The comment that says "assuming a version number of 0 is only for special local installation" stays as it is. It's still accurate.

No new test is strictly needed, because this is a rename. Existing tests around the sync path should pass unchanged. If coverage is thin, the useful cases to pin down are these: offline mode (empty `SessionId` plus the offline id) yields a dirty entry with the local version; a server version higher than the local one yields a download followed by a clean entry at the server version; a server version equal to or lower than the local one adds nothing; and a toolbar set with local version 0 is fetched while one with local version 1 is not.